When only one free tile is left and it cannot pair, the board should slide just that tile down beside its tower onto layer 0. Today the tiles beneath it come down too, so the tower collapses. Afterwards nobody checks whether any pair exists, so the game can sit with no legal move and no reshuffle. The pair search also counts an empty neighbouring cell as a match when its leftover type happens to equal the tile's. The level file reader is never closed. After the lone tile moves, the game should reshuffle if no pair remains.

In the busy-state branch of the update loop, MaskCanbeSelect marks the free tiles and returns how many there are. When it returns 1, CaleZAmount relocates that tile and the move timers are set: MoveSpeed 3.0, MoveTime 1.25, BusyTime 0.5. Nothing else happens in that branch. CheckAllEnPair and the reshuffle schedule (RepTime 1.50, BusyTime 2.0, hint clipped to 0.1) sit in the else branch, so they only run for zero or several free tiles. The move can free the tile underneath. If that tile has a different face, the board is stuck and no reshuffle is ever scheduled.

The relocation itself is also wrong. CaleZAmount loops k over DefMaxZ and skips a layer only when childCubeObjIdx at SelectOneOnlyX, SelectOneOnlyY, k is not above zero. It therefore acts on occupied layers of that column, starting from the bottom, not on the free tile's own layer. The result is that the covered tiles come down as well. The free tile's layer is already recorded in SelectOneOnlyZ, so I restrict the loop to k equal to SelectOneOnlyZ. I keep the neighbour-offset search as it is. I prefer this to rewriting the loop because the layer is already known and the rest of the function stays the same. The doc comment has to say that only that tile moves.

For the pair check, I lift CheckAllEnPair and its reshuffle scheduling out of the else so it runs in both cases. In the single-tile case, I call MaskCanbeSelect again after CaleZAmount, because the free set has changed: the tile below may now be free. Without re-marking, the pair check would look at stale marks.

There is one edge case. If no offset is open, CaleZAmount moves nothing, and the re-mark then gives the same single free tile. CheckAllEnPair would find no pair and schedule a reshuffle, which seems like the right outcome for a stuck board. The move timers get overwritten by BusyTime 2.0 whenever a reshuffle is scheduled. That is probably fine, since the reshuffle fires 1.5 s later, after the 1.25 s move.

In CheckNeiCanbeSelect1, the rex+1 and rex−1 checks compare childCubeObjType without confirming the neighbour cell holds a tile. CheckSelTwo probably reports an empty cell as selectable, and childCubeObjType can keep a stale value after a tile is removed. That would create phantom pairs, which could hide exactly the stuck state I now want to detect. I add a childCubeObjIdx > 0 guard to both. Any other neighbour checks in that function or its siblings still need a look for the same pattern. Separately, the level-file reading loop exits without closing sr, so I close it after the loop.

The existing test expects every tile to end on layer 0. It must instead pin down the new behaviour. It should set up a tower whose two upper tiles have different faces and clear the pair at (4,2,0) and (5,2,0). After about 1.3 s, the top tile should be at (3,2,0) and the three others should be unchanged. The header should still read "Tiles:4(0)". After a further wait, it should show "Tiles:4(1)", meaning the reshuffle ran because the newly freed tile has no partner.